The native ad control never gets drawn on Android. It has a renderer, but Xamarin.Forms never uses it, so no native ad view appears. Native ad load failures also get reported with the interstitial message, so reports cannot tell them apart. Native ads should show, and their failures should be reported as native.

NativeAdRenderer derives from ViewRenderer<NativeAdControl, NativeExpressAdView>, but nothing in its file registers it. Xamarin.Forms therefore probably falls back to a default renderer for NativeAdControl, and no NativeExpressAdView is ever created. Adding an assembly-level ExportRenderer attribute that maps NativeAdControl to AndroidSharedRadioLibrary.NativeAdRenderer makes the platform pick up the renderer. This matches the usual Forms registration, and the file already imports Xamarin.Forms.Platform.Android. Separately, the ad listener's OnAdFailedToLoad sends "Failed load intersterial add code:" plus the error code to GenericService.ReportException. A comment there already admits these failures look like interstitial ones in reports. I'll change the text to "Failed load native add code:" and drop the comment.

Tests should create the renderer through the platform for a NativeAdControl and check that its Control is a NativeExpressAdView with the configured unit id. With no unit configured, Control should be null. Another test should force a load failure, for example an invalid request from an empty unit, and check that the last report is exactly the native message followed by the error code.